When the instrument closes or resets its TCP connection, LanPort keeps reporting ConnectReady as true, so callers go on sending commands into a dead link. Losing the link from the instrument's side, either by a graceful close or by a reset, should make ConnectReady false.

Today ReceiveMsg loops while isRunning is true and newclient is connected. A graceful close from the peer makes Receive return zero bytes. Connected can stay true, so the loop probably spins on empty reads. A reset throws SocketException, which is swallowed. Neither path touches ConnectReady. I'll break on a zero-length read and clear ConnectReady once the loop exits. That must happen only if the socket is still the current one, because Close or Connect may already have replaced newclient and set ConnectReady themselves. Keeping a local copy of the socket in the thread also stops it from dereferencing null after Close clears newclient.

While I'm here, recvData is appended on the receive thread and cleared in SendData, so both need a lock. The test should open a loopback listener and accept the connection. Then it does this twice, closing the accepted socket once normally and once with a zero-linger reset. Each time it polls and asserts that ConnectReady becomes false.